Several handlers and parameters in the IM control use vague names like `c`, `objargs`, `temp` and `obj`. Readers cannot tell at a glance what each one holds. Rename them so that each name says what it is: the list raising the event, the event arguments, a prepared send result, the parent element. Behaviour must not change.

The quick-reply `PreviewMouseUp` handler on `quick_lst` takes `(c, objargs)`. It checks whether `objargs.OriginalSource` is a DependencyObject, casts `c` to ListView and stores its SelectedValue in `QuickRelaySelectedItem`. `SendEvent(IMSendResult temp = null)` validates typed input only when `temp` is null. Otherwise it sends `temp` as is, and the comment says SendFile passes that. The name `temp` hides the fact that this is a prepared result. I'll rename the lambda parameters to `list` and `args`, and `temp` to `prepared`. I'll also update the `<param>` doc tag and the null check. In the visual-tree helper, `GetChildObject`'s `obj` becomes `parent`.

This is naming only, so every condition and cast stays the same. One risk is callers that pass `temp:` or `obj:` as named arguments. I probably need to search for those, because a rename of the parameter breaks them at compile time. Existing behaviour should be enough here, with no new test. At most, a check that the project still builds and that quick-reply selection and file sending still work.